The summing getters in the POSClosing contract code all build their result in a local named `num`. This covers the denomination total and the manual, system and variance totals over the reconcile edit rows and the reconcile rows. The name says nothing about what the value is, so each getter takes longer to read and review than it should. I want the accumulator in each of these getters to have a name that shows it holds a running total. Every getter must keep returning exactly the same value, because this is a readability cleanup only.

Each of these getters starts a decimal at decimal.Zero and loops over `this._target`. It adds one member of each item to the decimal and returns it. The item types are DenominationInfo, ReconcileEditInfo and ReconcileInfo, and the members summed are Total, ManualCount, SystemCount and Variance. The local is always called `num`. That name hides the purpose of the variable, and it makes seven near-identical getters harder to tell apart when I scan the file. The logic itself is not at fault.

I will rename the local to `total` in all seven getters. That is the smallest change that makes the intent clear. The loop body could be replaced with a LINQ Sum over `_target`. I am not doing that, because it would change the shape of the code, it depends on how `_target` is typed, and it could bring in an extra using directive or different behaviour for an unusual collection. A shared helper is not worth it either, since each getter sums a different member of a different type. A plain rename touches nothing outside each getter's own scope.

I need to check that no getter already has another local or field called `total` that the new name would shadow or clash with. The compiler will catch a duplicate local, but shadowing a field would compile quietly, so I have to look at each class. The comment in the ReconcileEditInfo variance getter says that the sum equals the manual total minus the system total. It stays as it is because it does not mention the variable name. Since every rename stays inside its getter, nothing else in the project should need to change.

Tests should show that behaviour has not changed. For each collection, the total properties should return zero when the collection is empty and the exact decimal sum when it has items. For the reconcile rows, that includes negative variances. If such tests already exist, they should pass unchanged.